Opening an installed sub-app from the shelf doesn't work end to end. Pressing Start loads nothing useful: the sub-app's Lua scripts from its xlua.bundle never run, and the scene controllers never see the new scene shown or the old one left and exited. On the download side, pausing or resuming a sub-app download has no effect, and an order whose runner fails is never dropped. I want Start to open the downloaded sub-app, run its scripts, and let the user go back, with pause, resume and failure handled, because this is the product's main flow.

The message-id table holds numbers for the controllers to register on. Several of them are values that nothing sends. MsgID.app_load_next_scene is 27502 and SceneMsgID.launchSubApp is 21002, while the scene-shown step is 21012. The change and exit ids are changeMainScene 21015, exitMainScene 21016, changeExtendScene 21022 and exitExtendScene 21023. XluaHotfixCtrl_Require_assetbundle is 30508, and XluaHotfixCtrl's handler even says that id is not in its msgids, so the case runs only by some other route. The order ids for get-task, get-state and delete, both plain and stream, sit in an 185xx range of their own. ORDER_UPDATE_PACKETRES_TASKPRODUCE is 18516.

Each of these controllers listens on an id that no sender produces. That is why the flow dies quietly: no exception is raised and nothing happens. The table already solves this elsewhere by aliasing an entry to the id the real sender uses, as with show_sys_mess and WindowMsgID, Order_HandleOrder and OrderMsgID, or the note that ResDownloadCtrl turns runner progress 3008 into 18041. I'll do the same here. app_load_next_scene and launchSubApp become showScene. The change steps become SubAppReLaunch, and the exit steps become 21004, which the table's note calls BrowserSceneController's own exit id. Require_assetbundle becomes MessageCenter.XLUA_LOAD_XLUA_COMPLETE. Order_GetTaskByCreatorIDAndResid and Order_GetOrderState become COMMAND_RESUME_DOWN and COMMAND_SUBAPP_PAUSEDOWN. Order_DeleteOrder becomes MessageID.DldFail, StreamOrder_DeleteOrder becomes 18049, and the task-produce id becomes 18019, the one PacketDataController tags 302. I'll keep a short comment by each naming what the message carries.

I could add a relay controller that listens on the sender ids and re-sends the old numbers. That would be one more registration and hop per message, and it leaves two names for one event. Aliasing keeps the senders' ids as the single truth.

Aliasing makes several constants share a value. showScene, launchSubApp and app_load_next_scene all become 21012. SubAppReLaunch, changeMainScene and changeExtendScene all become 21006. exitMainScene and exitExtendScene both equal 21004. Any switch over ushort that uses two of these as separate case labels will stop compiling, so I need to look through every HandleMessage that matches on them. Anything that relied on the ids being distinct to tell Main from Extend now gets both messages. That is the intent, since the id means "the loaded scene controller", whichever it is, but it still needs a look. Duplicate values inside the C2O enum are legal, but the same switch concern applies there.

Other pieces have to move with this. XluaHotfixCtrl has to put Require_assetbundle into its msgids so the bundle's scripts get required. ExtendSceneController has no exit state today, and its doc comment says exitExtendScene relies on how ChangeState treats an unregistered target. It needs an ExtendSceneExitState and a 203 transition from the change state. BrowserApplicationCtrl's _LoadSceneAsync should send changeExtendScene and then exitExtendScene before it tears down the old scene. The install pipeline's controllers need to be preloaded by the boot scene. The shelf should also request its stored and server sub-app lists on Start.

A test should install a sub-app into its cache directory with a scene bundle and an xlua.bundle. It should send COMMAND_UI_LOADSCENE with the packet config, then wait for the Lua update line in the log and the main controller object. It should also open the sub-app a second time to check that the change and exit path lets it reopen. Separate tests should cover a sub-app installed without its scene bundle, and the full shelf path where the app is downloaded and then started.